The server address is hardcoded in every API call and file link across the app. The student notice page, for example, builds both its notice request and its attachment links this way. Moving to another server means hunting down every copy. The address should be defined in one place.

In the student notice page, the fetch builds its URI as a literal host plus "/School_API/api/notice/" plus the user id and "?type=student". Each notice with a non-empty noticefileurl gets that same literal host plus "/School_portal" and the path after its first two characters. The staff notice, news and login pages repeat this pattern, so the duplicated host is the real problem. I'll replace the literal with App.Server, a single static setting that every page can reach without plumbing. Other files will need it defined. It should hold only the scheme and host, with no trailing slash, because each call site appends a path that begins with "/".

The Substring(2) call and the null-or-empty check on noticefileurl stay as they are. A test should check that, for a given App.Server value, the request URI for a user id and each attachment URL come out exactly as the hardcoded strings did before.